The scan-profile view model reads and writes the last selected profile under a hard-coded settings key string, separate from the shared key definitions other code uses. The remembered profile should be stored under the project's shared key, so every part of the app agrees on it.

Today the view model calls DatabaseUtility.GetSystemSettings with the literal "ProfileId" to find the saved default. When profileId is zero or less, it calls SetSystemSettings with the same literal to store ScanProfiles[0].Value. Because the key is typed out in two places here, and probably elsewhere, a typo or rename in one spot would quietly split reads from writes. I will point both calls at one named key in DatabaseConstants instead of adding a private constant in this class. Related code is moving the same way, such as the auto-scan flag now read through GlobalVar.KEY_AUTO_SCAN_ENABLE.

If the named key's value is not "ProfileId", a setting already saved under the old key will not be found. The comment says an unparsable or unlisted default counts as zero, and the zero path rewrites the key with the first profile, so users would probably just lose their saved choice once. Other readers of this setting still need a look. A test should check that a profile saved by the set call is read back by the get call, and that a missing value falls back to the first profile.